Text truncation with an ellipsis crashes when the available width is very small or the string is short. Error dialogs also drop the exception details when no message text is passed. Truncation should degrade gracefully, and the exception type and message should always appear.

The ellipsis helper takes the count from GetCharsForWidth and calls Substring(0, displayableLength - 3). When fewer than three characters fit, that length goes negative and Substring throws. I'll clamp it at zero with Math.Max, so the worst case is just "...". I'm not cutting the ellipsis itself, to keep the output consistent. In GetCharsForWidth, the backing-off loop subtracts character widths while width exceeds availableWidth but never checks chars. A narrow enough width could drive chars below zero and index text[-1]. Stopping at chars > 0 means it returns 0 instead of throwing.

The error dialog only appends the exception when message.Length > 0, so a null or empty msg loses ex entirely. I'll append the exception whenever ex is non-null and add the blank-line separator only when there is preceding text. Tests should cover a width narrower than "..." and a width of zero. They should also check that a null msg with an exception still shows the exception type and message.